The two humanoid drills in the Reaction list, EnemyTide and Mozambique, have no end-to-end coverage, and Mozambique looks broken. When a hit lands on one of its parts, the target writes that part's type into the order it requires, not into its record of hits. That probably stops a correct body, body, head sequence from ever felling it. We need Mozambique to fell its target only on the asked order, with an early head shot not counting. We also want a test that plays both drills from the list through to settlement, so scoring, kills, headshots and precision on humanoid parts stay correct.

Right now, when a part of a `MozambiqueHumanoidShotTarget` is hit, it turns red and its `PartType` is appended to `m_NeedOrder`. That list is meant to be the required sequence, so each accepted hit makes the requirement longer. The hit should go into `m_CauseHumanoidPartReduceHPOrder`, the list that records which parts caused damage, so that list is the one I'll append to. That is a one-word fix in the target. The ordering logic around `currentHitIndex` and `next_MozambiqueIndex` can stay as it is; the comment there already describes the intent.

To test this for real, the player harness has to build both humanoids. The AI humanoid in EnemyTide roams, so its prefab needs a `NavMeshAgent`, and it gets a Body and a Head. Mozambique's prefab gets its `m_NeedOrder` filled with Body, Body, Head. A part counts only once, so it needs two separate Body parts, Chest and Belly, plus a Head. A shared `Humanoid` helper builds the sphere parts on the shot layer, the health bar canvas and the hidden broken pieces. Those references live in private serialized fields, probably on the `HumanoidShotTarget` base class rather than the concrete type. So `Set` has to walk up `BaseType` until it finds the field. The simpler alternative, making those fields public, would change game code just to suit the harness, so I'd rather not.

The test works through the real UI. It signs in, opens ShotSimulator, turns on `reactionToggle`, and checks the three localized names by position: エネミータイド, グリッドショット, モザンビーク. Then it plays item 1 and item 3. Picking by place matters because the names come from the string table and depend on the locale.

For EnemyTide, a body hit should leave `Health` at 2. Then comes a miss, and a head hit should destroy the humanoid. Settlement should show precision 0.67, one headshot, one kill and a positive score. For Mozambique, a head hit first must not count, so `Health` stays at 3. After a miss, Chest and Belly bring it to 1, and the head then breaks it. The broken fragment should end up active and detached from its parent. Settlement should show precision 0.8, with `VisualMemory` at 1 and one kill. Any logged error fails the run.

The edge cases I care about are the early head hit being ignored rather than merely recorded, and misses lowering precision in both drills. Another is the fragment outliving the destroyed target. That's why I keep a reference to `brokenFragment` before the final shot. Settlement can take time, so the wait for the ranking item gets a longer timeout of 120.